Several SVG files that other tools produce cannot be loaded, or load wrongly, by both of our readers: the svgops SVGraphic and the VectorUI VectorGraphic. A root with no width or height throws. A comment inside a group breaks parsing. A matrix written with comma-and-space separators is misread. A text element placed by x and y instead of a transform throws. On the VectorUI side there are more faults. A graphic that has been serialized and read back no longer cleans the group IDs it appends. Sinking buttons and raising BASE/STATIC layers put groups in the wrong order. Group bounds and turned rects come out wrong. All of these should just work.

Both parsers fail on the same kinds of input. ParseFromRoot reads svgRoot.Attributes["width"].Value without checking for it, so a root without width or height throws a null reference. Group and root children are skipped only when they are XmlSignificantWhitespace. An XmlComment therefore falls through and gets cast to XmlElement, or treated as one. The matrix parser splits on ',' and ' ' without dropping empty entries, so "matrix(1, 0, 0, 1, 10, 0)" yields empty strings and float.Parse fails. Text elements always read the "transform" attribute, and svgops also always reads "font-size", so plain `<text x y>` throws.

My fix for the root is to keep the existing bounds when width or height is missing rather than invent a size. That also means Append of a root without width or height on an already-sized graphic does not clobber its bounds. For children, I will accept only XmlElement, which covers comments, processing instructions and any other node kind in one check. The split needs StringSplitOptions.RemoveEmptyEntries. For text without a transform, VectorUI can take the location from Parse.Rect, and svgops reads x and y directly times scaleFactor. For a missing font-size, svgops should fall back to 12, matching what VectorUI already assumes.

The VectorUI-only faults need separate fixes. The deserialization constructor of VectorGraphic never sets NameClean, so a copy that Appends more groups keeps raw IDs like "ROUTE_x5F_2". I will assign NameClean to CustomClean(Parse.CleanID) there, as the ordinary constructor probably does. SinkButtons removes a group at i and appends it, which shifts the next element into slot i. Without i-- it skips adjacent buttons, so "BUTTON1 BUTTON2 X" never becomes "X BUTTON1 BUTTON2". RaiseBaseStatic inserts at 0, which moves nothing that is still unvisited, yet it decrements cnt, and that cuts the scan short; that decrement has to go. In the Group deserialization constructor, I will assign drawColor and fillColor to the fields directly. The property setters probably do more than store the value, and the members they may touch are not yet restored at that point.

For Group bounds, an Empty subgroup box can currently join the union. The element branch already skips Empty boxes, and subgroups should too, so an empty group or one holding only a placeholder text does not drag the box toward the origin. The Bounds getter should return what it fills, not just cache boundsF as a side effect. Rendering a turned rect needs a look in Render. It must rotate correctly in both directions, and it must compose with the transform the caller set on the Graphics, as SevenSeg's translation, rather than replace it.

Among the edge cases, IDs like "OCCUPIED_x5F_RIGHT_x5F_1_" must clean to "OCCUPIED_RIGHT", which depends on Parse.CleanID being applied on every path. A rect with "matrix(0, 1, -1, 0, 0, 0)" must end up with Matrix.b equal to 1.

The tests should pin each behaviour. The first covers a root with no size, comments beside groups and elements, a comma matrix, and plain text scaled by 2 with a default size of 24. The second covers ID cleaning, the text location, matrix b, and a BinaryFormatter round trip followed by Append giving "ROUTE". It also checks both orderings: "X BUTTON1 BUTTON2", and "BASE STATIC2 STATIC1 X" from "X BASE STATIC1 STATIC2". The third checks that A's bounds equal (20, 15, 60, 65), with the T and E subgroups not widening them. It then samples pixels to check that the red bar's right end turns down and the yellow one turns up. The last sample is the same red point shifted by a prior TranslateTransform of 10.